Validating a decimal against totalDigits gives the wrong answer for values with 28 fractional digits. For example, "0.1234567890123456789012345678" passes a totalDigits limit of 27 when it should fail. Values at the full precision of decimal must be counted exactly, so that schema facets are enforced reliably.

countTotalDigits formats the number with the custom pattern "0." followed by 27 '#' placeholders. It then strips the sign, the decimal point and leading zeros, and counts what is left. A .NET decimal can carry a scale of up to 28, so a value with 28 fractional digits is rounded to 27 during formatting. The count comes out one too low, and "0.1234567890123456789012345678" with a limit of 27 is wrongly accepted by parseDecimalAndValidate.

I still want the custom format instead of the default ToString() or reading the scale from decimal.GetBits. The '#' placeholders drop trailing zeros, and the existing test relies on "1.50" counting as 2 digits under a limit of 2. Adding one more placeholder, for 28 in total, covers the largest possible scale, so nothing is rounded off anymore. The new test should pin this down: that 28-fraction-digit value with a limit of 27 must throw XBTotalDigitsVioException. The existing trailing-zero and negative-number cases should keep passing.